When triaxial readings pass the peak or unload, strain comes back to smaller X, and the interpolation built from them in the straight-line creator gives wrong tangent points, or will be refused by a stricter table check. The tangent through the peak should come out right for readings that fall back.

The constructor of the line creator records the min and max of the X and Y lists, then passes listX and listY straight into LinearInterpolation in reading order. On a triaxial test the stress rises to a peak and then drops, so X goes up and then back down. LinearInterpolation looks up neighbours with BinarySearch, which needs ascending abscissas, so a step down picks the wrong pair. The table class is also about to throw an ArgumentException for abscissas that step down, while equal neighbours stay allowed. So this caller has to hand over ordered data.

I'll copy both lists to arrays and sort them together with Array.Sort(keys, items), so each Y stays paired with its X. The original lists are not changed, so the min and max taken from them are unaffected. Equal X values are allowed by the new check. The test should use readings that rise to 4 and fall back to 1.5 and 1.2, choose points 1 and 4, and then assert that the tangent is valid and runs from (0,0) to (4,4).